An application data store created without a data folder cannot be used for writes today, because saving still tries to open a database on disk. Records should instead live in memory only, for tests, examples and throwaway use, with reads, hashes and removal behaving as usual.

PutMany always opens SQLiteConnection(entityId), begins a transaction and commits it, so with a null BaseDirectory it probably fails before anything reaches the cache. The cache is refreshed only after Commit, so the simplest fix is to make the connection null when BaseDirectory is null and skip BeginTransaction and Commit. The cache update and hash change then still run on the same path, which is better than a separate in-memory branch that could drift. Remove probably has the same dependency on a connection and still needs a look. Get also has to return the Schema record without a folder.

Using the store with no base currency shows a second fault. AccountCurrency is null, so it never equals the bank account's currency, and the amount falls through to conversion and ends as zero. With no base currency the account amount should simply be the posting's amount. My test checks four things without a folder: the schema version is above zero, the hash changes after a put and after a remove, a customer's name round-trips, and the customer list is empty after removal.